The stage picker and some nearby code are harder to read than they need to be. There are redundant copies of loop variables, extra casts, and names that mislead. Examples are a modifier flag called a "stage" and a saved letter count called `gameLetter`. Tidy this so the code says what it means, while stage buttons, labels, tooltips and game behaviour stay exactly the same.

In the stage loop, each pass declares `int stage=i, capture=stage`. The label, the tooltip and the click handler all use `capture`, while the completion check uses `stage`. Both are declared inside the loop body, so every iteration already gets a fresh `stage`, and the lambda passed to `Ui.Button` closes over that iteration's value. The second copy adds nothing. It also suggests a closure problem that does not exist here, and it makes readers wonder whether the two values can differ. I will use `stage` everywhere and drop `capture`. I must keep the local copy from `i`, though. Capturing the `for` variable `i` directly would be the real trap: it is one shared variable, so every button would see its final value, 13, when clicked.

The same cleanup applies elsewhere. `modifierStage` becomes `modifierKey`, and `gameLetter` becomes `xAttempts`. The Urdu digit table becomes `digitShift`, because it holds the Shift column. `KeypadKey` becomes `PressKey`, since it sends any key and not only keypad keys. Every call site of that helper needs updating, so I will check them all. I will drop `Cast<object>()` before `Cast<LessonItem>()` and inline the normalized text. None of this should change behaviour. The self-test should still pass, and clicking stage 01 should still build stage 1 of the selected track with the "01" label and the matching tooltip.